In the status dialog, status 9 is labelled "Fremdanmeldung" and its status button can be taken over like a normal vehicle status. In our scheme, status 9 is a speech request while driving with special rights. The label should say that, and like status 5, status 9 should not be adoptable.

At present `bt_Status.Enabled` is true for any status from 1 to 9 except 5. The comment explains that status 5 is a speech request and is therefore not taken over. `Statustext` maps 9 to "Fremdanmeldung", which is wrong for our use. Status 9 means a speech request with Sonderrechte, so it should behave like 5. The button must stay disabled for it, and the meldung text built as "Status 9 - …" must carry the new wording. The smallest fix is to exclude 9 in the same condition and update the comment. The 1..9 range check stays as it is, because removing 9 from the range would hide the intent.

Other code that assumes status 9 can be set on a vehicle, or that shows the old text, probably needs a look too. A test should check that the button is disabled for 5 and 9 and enabled for 1–4 and 6–8. It should also check that `Statustext(9)` returns "Sprechwunsch (Sonderrechte)".